`SafeAccess` throws when the index is at or past the end of the array, even though its name promises it won't. The index-lookup helper throws on arrays that contain null elements. Both should simply work: an out-of-range index gives the default value, and a null element is compared rather than crashing.

Right now `SafeAccess` only rejects negative indices. Any index equal to or greater than `array.Length` still goes straight to the indexer and throws. That contradicts the method's purpose, so I'm adding the upper-bound check next to the lower one. Out-of-range indices on either side then return `default(T)`. A null array still throws, and I'm leaving that alone. The comment should say so.

The lookup loop calls `array[i].Equals(value)`. For a reference type, a null element makes that throw before a later match can be found. I could special-case null, but `EqualityComparer<T>.Default.Equals` already handles nulls on both sides. It also avoids boxing for value types that implement `IEquatable<T>`. The list-based lookup has the same `list[i].Equals` pattern, so it gets the same fix.

Tests should cover:
- `SafeAccess` at -1 and at `Length` returns default, and a valid index returns the element.
- Searching an array with a leading null finds the later match.
- Searching for null returns the null's index.